The VBUS readout code is hard to trust when reading it. The first 16-bit word of the interrupt data is stored in a variable called `Voltage` but scaled and shown as current. The second word is stored in `MaxCurrent` but shown as voltage. The current-centre constant is misspelled "THERSHOLD", and the "V" and "A" suffixes are hard-coded strings, not the project's resource strings. I want the names to say what the values really are and the unit text to come from resources, with no change to the numbers users see. Right now anyone maintaining this can easily swap the two fields by mistake.

Today the handler takes the first two bytes of `m_inInterruptData` as a little-endian word and calls it `Voltage`. It compares that word with the 2048 centre constant and divides the offset by `VBUS_CURRENT_DIVISOR` to get `CurrentRes`. It takes the second word as `MaxCurrent`, multiplies by `VBUS_VOLT_VALUE_DIVIDER_VALUE`, and divides by `VBUS_VOLT_VALUE_DIVISOR` and 1000 to get `VoltRes`. The maths is right; only the names are backwards. A comment even warns "whatever the local names say". That comment is a sign the names are the problem, so I would rather fix the names than keep explaining them.

The fix is to rename the locals to `Current` and `Voltage`, in that order, and rewrite the comment to state the layout plainly. I considered leaving the names alone and making the comment louder, but a reader meets the names first. I also considered swapping which bytes feed which calculation, but that would break correct output. So this is a pure rename. I also want to correct `VBUS_CURRENT_THERSHOLD` to `VBUS_CURRENT_THRESHOLD`. The same constant appears in at least two other classes: the streaming reader, which repeats the swapped-name pattern in its `GetDataFromInterruprEp` method that I'll also respell, and the class that formats `m_vbusCurrent`. All of them need the same rename, or the build breaks or stays inconsistent. I'll search the project for any other uses.

For the unit suffixes, I'll use the resource entries `Resources.VoltWithSpace` and `Resources.AmphWithSapce` in place of the hard-coded " V" and " A". I need to check those entries exist and hold exactly " V" and " A" with the leading space, so the toolbar text doesn't change. The amp entry's spelling is odd, but I'll reference it as named rather than rename a resource that other code may use.

The edge cases must keep working exactly as now. In the negative branch, the subtraction stays ordered threshold minus reading, and only inside that branch, so it can't wrap. The `VoltRes > 1` gate still decides whether the current box shows a value or the zero text. A test should feed known raw bytes and check the display. A first word of 2768 should read 2.0 A, and a value below 2048 should read a negative current. The second word should scale through ×11/2/1000 to volts, with both suffixes intact, and the current box should show the zero text when the voltage is 1 V or lower.